When I add a new contact person or a new "other test" template, the object I'm holding never gets its database ID. Editing or deleting it afterwards then fails or hits the wrong record. Saving a template attached to a node also turns it into a project template. New items should carry their real ID, and node templates should stay node templates after an update.

In both `addNewContactPerson` overloads, `Service.AddPerson` is called and its result is thrown away. The template-adding method does the same with `Service.AddNewTemplate`. Both calls evidently return the new record's id, so the fix is to write it back. For a person that means `person.ID`. For the template it means every entry in the `template` collection, because those entries all map to the one template record. The UI code that calls `AddNewOtherTestTemplate2` also has to copy the id onto `_currentTest`, or the currently open test stays without one.

The node-template update has a different cause. `UpdateTemplate` appears to decide the template's kind from its description: with a description it is a node template, without one it is taken for a project template. `ConvertToEngineTemplate` apparently leaves `Description` empty, so I'll set it from `Template.Name` and add a comment explaining why. One edge case still needs a look: a template with an empty or null `Name` would probably still be classed as a project template.

Tests should check that:
- after an add, the ID is set to the id the service returned;
- a later update or delete hits that same record;
- updating a node template keeps its selector and its node type.